The demo help overlay has a few spots that are hard to read. In the scene-description loop it writes `sd.gameObject.gameObject.name`, a redundant hop back to the same object. In the input-action section, the reflected `PropertyInfo` is named `asset` and the `InputActionAsset` it yields is named `iaa`, which invites mixing the two up. The overlay should build exactly the same elements as now, with clearer code.

For each scene description, the help builder makes a title from the scene name and a description entry from the object's name. Calling `.gameObject` on a `GameObject` returns the object itself, so `sd.gameObject.gameObject.name` equals `sd.gameObject.name`, and dropping the extra hop changes nothing. In the input section, each field holding an `IInputActionCollection2` has its public instance `asset` property looked up by reflection, because the interface does not expose it. That lookup gives a `PropertyInfo`, but it is currently called `asset`, and `iaa` holds the actual `InputActionAsset`. I'll rename them `assetProperty` and `actionAsset` so the null check plainly guards the property lookup and the loop plainly walks the asset's action maps.

This is a rename only, and the other demo files are getting the same treatment. Behaviour must stay identical. One thing I leave as it is: `as InputActionAsset` could yield null, and `actionAsset.actionMaps` would then throw, exactly as `iaa.actionMaps` does now. The test is simply that the help overlay lists the same titles, descriptions and action maps as before.